Across the codebase, many methods assign a computed value to a throwaway local (named result, ret_, value, res, name, argValue and the like) only to return it on the next line. In RSQueryArgHelper this pattern shows up in several helpers. It adds noise without adding meaning. The wanted outcome is that these methods return the expression directly, with behaviour, signatures and the existing comments left exactly as they are. This makes the helpers shorter and easier to scan.

In RSQueryArgHelper, getArgName stores arg.getName() in a local before returning it. The helper that builds a TypedArgValue from a loop over valueArray puts TypedArgValue.createValue(args) into a local first. So does createArgWithEmptyValue with RSQueryArg.create(name, RSQueryArgValue.createNone()), and so does the method that pads value with empty strings and then calls RSQueryArgValue.createValue(value). None of these locals is read again, so each one is a pure temporary. I can inline the expression into the return statement and change nothing else. The loops and the padding logic just above the returns stay untouched. Evaluation order is the same, because the expression is still evaluated once, right before the method exits.

The same cleanup belongs in the other helpers where the pattern recurs: the repository applier, the RSQuery-to-file-format mapper and the UFS tree view code. Comments sitting above those statements should be kept as they are. I'm not extracting a shared helper or reworking the methods further, because the goal is only readability and the diff should stay trivially reviewable. There is no new behaviour to test. The existing tests for arg creation, empty-value args and typed value construction should pass unchanged. At most I'd confirm that createArgWithEmptyValue still yields an arg with the given name and a none value.